The budget-page test for a user with every right (security off) checks only that a session flag, DeleteRow_Budget, is true after a postback. It never checks what the user would see, which is whether a bound budget row's Delete link is enabled. The test should prove the row Delete is offered. A second test in the ledger tests repeats the same log-in, number-format and open-and-post-back steps for the budget page, and that setup should be shared rather than copied.

Today BudgetAddAndDelete logs in, sets NumberFormat to "0.00", posts Budget/Budget.aspx back via btnExpense, and asserts on lnkNew, lnkCreateEst and the href. It then only asserts PageHost.Session("DeleteRow_Budget"). That flag is an internal step. If the grid's item handler stopped reading it, or read it wrong, the test would still pass even though users lose the Delete link. BudgetSubmit in the ledger tests repeats the same three setup lines with "lnkSubmit" as the event target.

I want to pull the setup into a Friend Shared function on BankingPagesTests that takes the event target and returns the Response. Both tests can then call it, and the ledger test becomes a single assert on RedirectLocation. For the delete check I take GridExpense from the response and build a DataTable whose columns are the DataField of each BoundColumn, so the bind doesn't fail on a missing field. I add one row with BEID set to "BE1", bind it, and assert that imgDeleteButtonExpense in Items(0) is an enabled LinkButton. I bind synthetic data rather than hitting the database because the point is the per-row rights logic, not budget content.

There are edge cases. The template column may eval fields other than the bound ones. BEID is set because the row probably needs an id, but if the template uses more fields the bind could throw, and I should confirm that. The control probably needs to be a LinkButton for the CType to work. The test should pin down that a user with every right still has New and Create Estimate enabled after the tab, and that a bound expense row exposes an enabled Delete.